The reservation test that passes a note does not reliably open the reason prompt ("예약사유") from the insert dialog. The note path should click the reason label the way a user would, so the prompt appears and the note is actually saved with the reservation.

In the frmYeyakInsert handler, when a note is given, the test sends a click to the lblSayu label through the Raise helper, passing the name "OnClick". I probably can't rely on that helper to find the protected OnClick of a Label. It may resolve the name on the runtime type or treat it as an event, and I still need to look at how it does this. A Label also has no PerformClick, as the chart and save buttons do. So I'll look up OnClick directly on Control, which declares it, using Instance Or NonPublic binding, and invoke it on the found label with EventArgs.Empty. This makes the lookup independent of the label's concrete type.

I need to confirm that this file imports System.Reflection so BindingFlags resolves. The branch keyed on dlg.Text = "예약사유" already handles the prompt that this click should raise. A test should pin down that a reservation made with a note ends up storing that note, and that runs without a note never raise the prompt.